The GUI project's source files pile up `using` directives that nothing uses. Some, like `I18n` and `WelveRel.SelraZo.Gui.Player`, point at namespaces that look stale or renamed. This clutters the headers and hides the real dependencies between the GUI and the cluster, logging and utility libraries. Only the `using` directives that are actually needed should remain, and the build should behave the same.

This view file in `WelveRel.SelraZo.Gui.View` imports `WelveRel.SelraZo.Cluster.Resources`, `Cluster.Player`, `Cluster.Source.Decoding`, `WelveRel.SelraZo.Logging` and `WelveRel.SelraZo.Utils`. Its code probably uses none of their types, so I'll drop them. The SharpUI, I18n, Gui.View.Player, TimelineEditor, Gui.Model and Drawing2D imports stay. The same cleanup runs across many GUI files. Where a file still imports the bare `I18n` namespace, I switch it to `WelveRel.SelraZo.I18n`, which this file already uses, rather than adding an alias to keep the old form.

The main risk is removing an import that an extension method, attribute or designer-generated partial class quietly depends on. That mistake surfaces only as a compile error or a changed overload resolution. I'll rebuild the whole solution after each batch and treat any new warning as a sign to look closer. There is no behaviour to test. The check is a clean build of the GUI project and a quick smoke run of the player and timeline editor views.